The CAN settings panel no longer builds against the current ProtocoloNG library. The library now uses different names for several commands and exposes enum descriptions in a different way, so the panel's request for the car reference and its baud-rate and load-detection combos fail to compile. I want the panel working again on the current library, with no change in behaviour. It should still request the car reference, and the two combos should still select the entry whose description matches the value the device reports. Until this is fixed the tool cannot be built, so no device screen can be used.

Today the panel asks for the car reference with `Comando.Can.cCAN_READ_CAR_REFERENCE`. Once the device replies, it sets the combos by calling `GetDescription` as an extension method on the enum value, with the value passed again as the argument. The load-detection combo uses a `CANChangeDetectionEnum` and the baud-rate combo uses a `CANBaudEnum`. Each combo's item is selected by description text, and its `SelectedIndexChanged` handler is detached while that happens.

The cause is the updated ProtocoloNG. Other screens are being moved to its new names. `Info.DIR_COM` becomes `cINFO_DIR_COM`, `Pregunta` becomes `Lectura`, and `Pesaje.TipoSensor` becomes `cPESAJE_TIPO_SENS`. Elsewhere `GetDescription` is now called in static form, `EnumExtensions.GetDescription(x, value)`. The CAN command has to follow the same pattern, so I will use `cCAN_CAR_REFERENCE`. I am assuming it is the same read under a new name, which I should confirm against the library before relying on it.

For descriptions, I will call `EnumExtensions.GetDescription(deteccion, deteccion)` and `EnumExtensions.GetDescription(velocidad, velocidad)` explicitly. I will not try to keep the extension-call syntax. With the new signature, the instance-style call probably no longer resolves to the method I want. The static form matches what other files now do, and passing the value in both positions gives the same text as before. Separately, `Comando` probably becomes ambiguous once `ProtocoloNG`, `ProtocoloNG.ModuloCan` and `ProtocoloNG.Extensiones` are all imported. I will add `Imports Comando = ProtocoloNG.Comando` so that `Comando.Can` always binds to the protocol's command class. The other choice is to fully qualify every use, as the other forms do, but the alias keeps this file's lines short.

Everything around these calls stays as it is. The check that the combo's `SelectedIndex` differs from the enum value stays. So does the `ExisteElementoEnCombo` guard, which only selects a description if it is actually in the list, and so does the detach/re-attach of the handlers. If a description is missing from the combo, the selection is still skipped and the stored index still marks the value as received. Other `Comando.Can` members in this file may also have been renamed, so I need to check each of them against the library once it compiles.

A test should check three things. First, the car-reference read is sent with `Subsistema.Can` and the renamed command whenever `txtCarRef` is empty and unfocused, or `pboxCarRef` has a pending request. Second, for every `CANBaudEnum` and `CANChangeDetectionEnum` value, the combo ends up on the matching description. Third, setting the item programmatically does not fire a write back to the device.